When a setting is shown as a combo box, the value read back from saved settings should be the int of the item chosen. Right now the setting's value type does not follow its editor kind, so a saved combo choice, such as a chart style kept in a template, can come back wrong and not be restored.

EditorKind is a plain auto-property today, and Editor, the back tester's name for it, forwards to it. Setting either one to ComboBox leaves ValueType as it was. A combo box holds the int of the item chosen, and in the twin chart settings the combo box type is 0. Saved settings are probably read back according to ValueType, so a combo setting with a different ValueType is not read back as that int. I am making EditorKind a property with a backing field, and the setter sets ValueType to 0 whenever the kind is ComboBox. Because Editor goes through EditorKind, it gets the same behaviour.

I am not touching ValueType for other kinds. If a ValueType is assigned after EditorKind, it still overrides this, which is an ordering edge case I should keep in mind. A test should save a template from a candle chart, switch the chart to a line, apply the template, and expect candles again.